The ARAP module's source files have built up `using` directives for namespaces they no longer reference, such as report, XtraReport, utility and decimal-settings imports. They clutter each file, hide the real dependencies, and raise analyzer noise. Remove the dead imports without changing any behaviour.

The file in the CYDETOR.TelroNex.ARAP.DebtorAgingByAgent namespace imports several namespaces it apparently never uses: CYDETOR.TelroNex.Report.Reports, CYDETOR.TelroNex.Utils, CYDETOR.XmlPackage.Xsd, CYDETOR.DecimalSettings and CYDETOR.TelroNex.XtraReport. These imports make the file's dependencies look wider than they are, and they probably keep stale project references looking needed. The same pattern runs across the other ARAP files (ARCN, APPayment, APDeposit, ARRefund, ARInvoice, DebtorStatement and more), so I am cleaning them as one sweep rather than one file at a time.

Deleting a using directive only affects name resolution. The risks are a type that really does come from one of these namespaces, an extension method brought in only by the import, or an ambiguity that the extra import was resolving. Compiling the whole solution is the check. Any missing type or extension method shows up as a build error. No behaviour should change, so the existing tests simply need to keep passing. I also want to confirm that the kept imports, such as CYDETOR.TelroNex.Report, still cover every report type the form uses.